The fields that hold the active output devices and the position of the default endpoint among them have cryptic names, `devcollet` and `getindex`. Anyone reading the volume code has to work out from context that one is the active render device collection and the other is the index of the default device, which gets skipped when the level is copied to every other output. The names should say what the fields hold, so the sync logic reads clearly and is easier to maintain. Behaviour must not change at all.

The class keeps an `MMDeviceCollection` of active render endpoints and an int that records where the default multimedia endpoint sits in that list. Both are filled in the constructor, and again in the volume-adjust routine, which re-fetches the default device and the collection. That routine finds the default by comparing `device2.ID` against `device.ID`. It then sets `MasterVolumeLevelScalar` on every entry whose index differs from the stored one. The names `devcollet` and `getindex` are a misspelling and a verb phrase, and neither says what the field holds. "getindex" reads like a method, not a position.

I'll rename them to `devCollection` and `defaultIndex`. They are private fields with no access modifier, so the rename should stay inside this class. I still need to search the project for other uses before calling it done. A rename only affects names, so the loop bounds (`t < Count`), the break on the first ID match and the `t != index` skip all stay as they are. I won't rework the loops or turn the index into a local, even though the routine recomputes it every time. That would be a separate change, and this one should be easy to review as purely cosmetic. `device2` is also a vague name, but I'm leaving it alone to keep the scope narrow.

One quirk stays the same either way. If the default device is not found in the collection, the index keeps its earlier value, possibly zero, and that entry is skipped. The rename must not change this. I should check every reference, including the constructor loop and both loops in the adjust routine, so no old name is left behind. The build itself will confirm that. A test, if one is feasible, should check that after an adjustment every non-default active endpoint ends up at the same scalar as the default, just as before.